The music station scene that this test setup builds has no ready display. Code that runs at madi 1, before the count-down, reaches for that display and its ready animation and fails. The setup should give the scene a usable ready display so those paths can run.

Right now this scene-building code wires up the music station props, including `prop_TouchTempo` with its event trigger and `OnPress` component, and then moves on to the note background skin. It never sets `display_musicReady`. During madi 1, before the count-down, the game probably shows that display and loops the clip on its `aniReady` animation. In this scene that reference is empty, so any path that touches it ends in a null access.

I'll follow the same pattern the file already uses: look up a `MusicStation_Prop_Display_MusicReady` child named "display_musicReady" under the music station's transform, then an `Animation` child named "aniReady" under that. I'll give it a fresh empty `AnimationClip`, because reading or looping `clip` on a bare Animation probably returns null. I still need to check that `Child` adds missing components the way it does for the other props. A test should drive the station through madi 1 and confirm the ready display's clip is non-null and the step finishes without throwing.